In the protocol table editor, the months-between-tests value can be wrong on save. If I open the editor on one protocol (OSHA, 12 months), then pick another protocol from the list (a CSA protocol set to 6 months), the due-months box appears to show the new protocol's months. But when I edit an exercise name and save, the saved protocol can end up with the months of the protocol the editor opened on. The editor should save exactly the months it displays for the selected protocol, so test due dates stay correct.

When a protocol is loaded into the form, the routine that fills the fields writes the months by assigning `protocolRecord.MonthsBetweenTests.ToString()` to `FDPrTbl_TbxDueMonths.Text`. The control has a `Value` property, so it is probably a NumericUpDown. On that kind of control, setting `Text` changes what is drawn but does not reliably commit the number behind it. The committed value catches up only when the control is validated. The save path probably reads the numeric value, so a user who switches protocols sees the new month count, but the save can write the stale value from the protocol the form first loaded.

The fix is to assign `FDPrTbl_TbxDueMonths.Value = protocolRecord.MonthsBetweenTests` directly, so what is displayed and what is stored cannot drift apart. I could instead force validation before saving, or parse `Text` at save time. Both leave the load path wrong and add work in other places, so I prefer to set the value where it is loaded. One edge case is a months value outside the control's Minimum/Maximum, which would throw on assignment. I need to check that the configured range covers every value the database can hold. I also need to check that no other place still writes months through `Text`, and that the save code reads `Value`.

The test should follow the real user path, not call the loader directly. It creates a fresh temp database, sets every CSA protocol to 6 months, and opens `FrmDbProtocolTable` on OSHA. It then selects the CSA entry in `FDPrTbl_CbxProtList`, types a new first exercise name, and saves with a yes answer. Finally it reloads the CSA protocol for the model shown in the form and asserts both the edited exercise name and that `MonthsBetweenTests` is 6.